When a flat file connection in an SSIS 2012-or-later package is read by a data flow source, the imported flat file format leaves its columns without the lengths of the source columns that read them. The imported format should carry those lengths, so the Biml matches the package.

The connection manager translator walks the package's executables for a pipeline that uses the connection. It only accepts executable types starting with "SSIS.Pipeline" or "DTS.Pipeline". Inside a pipeline it matches a component's connection on ConnectionManagerId equal to the DTSID. It finds an output column by comparing ExternalMetadataColumnId against the external column's numeric ID. Newer packages probably use a "Microsoft.Pipeline" type and name connection managers and external columns by refId, so none of these checks match and the lengths are never picked up. I'll accept the extra pipeline prefix. I'll match the connection on either the DTSID or the manager's refId. For external columns I'll switch to RefId when SsisVersion is Sql2012 or later, as ComponentTranslator.ProcessColumnMappings already does, rather than inventing a second rule. Keeping the DTSID comparison keeps older packages working.

The test strips Write File's connection to Rejects from the rules package, so Read File is the only component on that connection. It then reimports the produced Biml and checks that the single flat file format's column lengths are 0 and 50. The 50 comes from the Customer column reading CustomerName, and the 0 belongs to a column with no length taken from a source.